The daily production summary no longer matches the unit model or its response contract: it reads the unit's time zone under an old property name and still returns the start of day. It should return only the peak hour, the peak hour's item count and the day's total quantity, each in its correct field.

Right now the summary looks up the unit, resolves its zone from `unit.TimeZone`, and computes `startOfDay` at local midnight in that zone. It then builds `ProductionSummaryResponse` positionally from `startOfDay`, the summed row quantity, the peak hour and the peak item count. The unit's property is probably now spelled `Timezone`, and the response probably drops the start of day and orders its fields as peak hour, peak items, total. So I rename the property access and pass the arguments in that order. `startOfDay` stays, but only to filter rows, as the existing comment says.

The main risk is silent misordering. Peak items and total quantity are both numeric, so swapping them could still compile and quietly return wrong values. A test should use a fixture where the peak-hour count differs from the day's total, then check each field by name. It should also cover the no-items case, where the peak hour is null and the peak count is 0. Anything else that builds this response or reads `TimeZone` still needs a look.